The character tests have gaps. In the cop test that reacts to a weapon sound, errors logged to the console while the cop reacts go unnoticed. In the order-to-sit test, only one sitter and one chair set are set up. So nothing checks that a guard's order reaches the right sitter when other sitters with their own chair sets exist. These tests should catch both kinds of regression.

The cop test builds a cop, steps the engine, builds a shooter, and triggers OnWeaponSoundMade with a gun. It then checks the target list: three entries, the first near x 5, the second the shooter's transform. If the reaction path logs an error to the console but still fills the targets, the test passes. I'll redirect System.Console output to a StringWriter before stepping. At the end I'll assert the captured text does not contain "Error". That is cheap and needs no change to the logging code. One caveat: setting the console writer globally may leak into other tests unless it is restored, so that still needs a look.

The sit-order test uses one ChairsSet with an occupied chair and a free chair. I'll add a second ChairsSet asset with its own chair and a sitter whose RecentlyRecievedOrder is already true. That sitter shares the same targets list, so a wrong sitter or chair set would show up in the targets. The existing assertions should then prove the guard only affects the receiver tied to _chairs.